With nullable reference types turned on, callers of the API client classes get nullable warnings when they pass null or omit values the API documents as optional. This covers the configuration argument and optional query parameters such as fromDate and toDate. The public signatures should declare these values as nullable, so that consumers compile cleanly and the contract is honest.

Today OnlineLocksApi's constructor takes a Configuration defaulting to null and falls back to Configuration.Default through ??. GetOnlineLocksAsync accepts fromDate and toDate, which are documented as optional. It adds each to the query only when it is non-null. So null is already a valid, handled input at runtime. The non-nullable annotation is simply wrong: it draws a warning on the default parameter value, and callers who pass null get warnings too. Annotating these parameters as Configuration? and string? fixes the contract without touching behaviour. That beats suppressing warnings or adding null-forgiving operators, because those hide a real optionality.

The same pattern runs through the sibling classes: PaymentApi, ReservationsApi, StatisticsApi, NotesApi, ContactsApi, and probably others. They all need the same treatment so the surface stays consistent. Required parameters like reservationId still go through their existing null checks. A test should confirm that calling GetOnlineLocksAsync with null dates adds no from_date or to_date query parameter, and that a null configuration resolves to Configuration.Default.